When calibrated utilities are exported, the scaling offset is also added to interaction-term utilities, not just to main-effect levels. A concept made of main effects plus interactions then gains more than the intended offset. The offset should reach main-effect utilities only, so concept totals shift by exactly the offset.

Right now every entry of resp.Utilities is multiplied by iScalingScale, and then iScalingOffset / iNumAttributes is added to it. The comment spells out the intent: a concept sums one level per attribute, so it should gain the whole offset and nothing more. The utility vector holds more than main effects, though. After the per-attribute levels come the interaction cells, one block per pair in aiInteractions, each the size of the product of the two attributes' level counts. A concept also picks up interaction cells, so each one adds an extra share of the offset.

My fix works out the index range instead of changing the layout. iMainEnd is the sum of aiNumLevels over the attributes. iInterEnd is iMainEnd plus the size of each interaction block. The offset goes only to indices outside [iMainEnd, iInterEnd). Anything after the interactions, probably other terms such as none or covariates, keeps its current treatment, and I still need to check that those terms should really get the offset. The integer division iScalingOffset / iNumAttributes stays as it is. This relies on aiInteractions holding the pairs flattened as attribute indices, and I need to confirm that. A test should check that with interactions present, interaction utilities are only scaled, and that a concept's total shifts by the offset exactly.